In the bot game, turns are never counted, so the 15-turn limit does not apply to it. If the enemy catches the player, the bot just stops playing, and the match neither ends properly nor finishes its turns. The Restart action also does nothing. Bot games should count turns and end at the limit. After the player is caught, the bot should keep playing out its remaining turns. Restart should reload the current level.

Right now only StartMove increments totalTurns. The comment beside the totalTurns < 15 check says so directly. The bot path goes straight to StartCoroutine(StartMove1()) when the data is not sent as an event, and it never touches the counter, so a bot game never reaches the limit. I'll increment totalTurns in that branch and update the comment. Once the enemy catches player 1, p1Loose is set, and EndGame only runs when both p1Loose and p2Loose are true. Against the bot, nothing moves after that, so the game stalls.

When isAI is set and the bot hasn't lost, I'll start a coroutine that waits 4 seconds, increments totalTurns, and calls AiMove. It repeats while !p2Loose and totalTurns < 15. I'm using a coroutine instead of sending the bot back through the normal two-player turn flow, because that flow probably assumes player 1 is still alive. What ends the game at the turn limit after the coroutine exits still needs a look. Restart is currently empty. It will send LoadNextLevelWithName with the current level name to LoadingObject, which goes through the loading page. Tests should check that a bot game stops at 15 turns, that the bot keeps moving after player 1 dies, and that Restart reloads the same scene.